When a feedback submission includes images, a failed image upload currently crashes or misbehaves. This happens when the request throws, when the server returns an error status, or when the response has no data. A failed final submit also marks the feedback as saved. Instead, the user should see a "failed" message and the loading indicator should clear. Unsaved feedback should stay flagged so the user can retry.

Right now the image upload path calls client.SendAsync and reads the body without checking anything. It deserializes that body into ApiResultBasic<List<ResultModel>> and then immediately reads result.Data. A network exception escapes the handler, which leaves the loading overlay visible. A non-success status or an unexpected body gives a null result or null Data, and then reading result.Data throws a NullReferenceException or the Select throws an ArgumentNullException. The commit step has a similar flaw. It sets feedchangedarr[type] to false before checking r, and r.IsSuccess() would throw if r came back null.

I'll wrap the upload in a try/catch and only deserialize when IsSuccessStatusCode is true. If result?.Data is null, I'll collapse the loading overlay and show typearr[type] + "失败", then return before building img_ids. I'll use a null check rather than letting an exception carry the error, because both the exception path and the bad-response path should end in the same message. For the commit, I'll compute ok once as r being non-null and IsSuccess. The changed flag gets cleared only when ok is true, and the same value chooses between 成功 and 失败. Tests should cover an upload that throws, one that returns a non-2xx status, and one whose JSON has null Data, each showing the failure message with loading hidden. They should also check that a failed commit leaves feedchangedarr[type] set to true.